The licensing UI tests drive dialogs with a scripted user, but that driver has two weaknesses. If a scripted click opens another modal dialog, the scripted steps for the new dialog do not get to run, so such flows cannot be tested. If a dialog appears that no step expects, the test waits forever instead of failing. I want the driver to handle dialogs that open further dialogs, and to fail cleanly on unexpected ones. I also want a test for one manager flow. Opened from the menu, the manager fails to import an offline certificate, and then a cancelled activation must show no error and leave the license status unchanged.

Today each step is a `Func<Form, bool>`. `On<TForm>` checks the form type, runs the action and returns true. `Answer` finds the button with the given text, calls `PerformClick` and returns true. `User.Run` polls on a 50 ms WinForms `Timer`. On each tick it takes the last visible open form. If that form is new and matches the next step, the step runs right there inside the tick handler and is then dequeued. Nothing limits how long a form may sit there unanswered.

The first problem comes from running the step inside the tick. If the click opens a modal dialog, `ShowDialog` blocks inside our tick handler. I don't want to rely on the timer ticking again while its own handler is still on the stack. In practice the next step never sees the child dialog. The second problem is that a form no step matches is simply skipped on every tick, so the test hangs.

My plan is to split matching from acting. A step becomes a `Func<Form, Action>` that returns the action to run, or null when the form doesn't fit. `On` wraps the typed action, and `Answer` returns the button's `PerformClick` as the action. In the tick I mark the form as handled and dequeue the step. Then I post the action with `top.BeginInvoke`, so it runs after the tick returns. Any dialog it opens then runs its own modal loop, and the timer ticks freely inside that loop. I considered keeping the bool signature and deferring inside each helper, but that would spread the same idea over every helper. Returning the action keeps the deferral in one place, in `Run`.

For the hang, I keep a deadline of 20 seconds and restart it whenever a step is answered. If a visible form is still on top after the deadline, I count it in a new `Unexpected` counter, close it and return. The test then fails on an assertion instead of blocking. Checking `top != null` keeps an idle moment with no visible form from counting. There is an edge case: a form that a step matches but that is still waiting when time runs out also counts as unexpected. I accept that, since 20 seconds is far beyond any real answer. I also need to check that steps which legitimately bring the same manager form back still work. `m_Last` blocks only the form that was just answered. In the flows I'm writing, a different form always comes between two appearances of the manager.

The existing returned-license test should also assert that nothing unexpected appeared. A test that passes after its dialogs were force-closed would otherwise hide a regression.

The new test raises `RequestActivationsManager` through the hub. It clicks the import button and fills the import dialog's code and certificate boxes. It records whether the code box is editable before typing. Then it presses OK and dismisses the failure message with "OK". Next it opens activation from the manager, cancels the code entry and closes the manager. It should pin down five things: every step was consumed, no unexpected dialog appeared, the code box was editable, the license type stays `Returned`, and the cancel produced no error box. That last point is exactly what the unexpected counter now catches.